Every spawn of a pedestrian and its bike or car loads a brand-new instance, even when idle humans and vehicles are waiting to be reused. Memory and load cost therefore keep growing. Spawning should reuse freed people and vehicles first, and each reset should begin with empty vehicle pools.

Today the spawn loop calls SpawnHumanEx("Boyblue"). The comment beside it says this is the forced path: it always loads a new instance and never draws from the idle pool. AutoBindVehicle does the same thing with GenVehicleBikeEx and GenVehicleCarEx. The pooling structures exist, so the plan is to switch to the non-Ex variants, SpawnHuman, GenVehicleBike and GenVehicleCar. From the comment, these probably take from idleHumans, idleBikes and idleCars before loading anything new. I'd rather reuse those paths than add a new pooling layer. I still need to confirm they behave that way, and that a reused object gets its state reset before StartJourney.

Once pooling is live, stale entries become a real risk. The reset method clears playingHumans and idleHumans, but it leaves parkingBikes, idleBikes, parkingCars and idleCars alone. After a reset or map reload, those lists could hand out vehicles tied to the old mapBuildingRoot. So I'll clear all four alongside the human lists. A test should check two things. Despawning and then spawning should return the same instance rather than a new one. After the reset method runs, every vehicle pool should be empty.